The catch-up of missed matches chooses its "up to yesterday" limit in an odd way: it takes the calendar day, steps back one second, and drops the time of day of the current game date. The limit should simply be one day before the current game date, so that the missed matches are picked by a clear rule. Today's matches stay with the normal daily run, and each missed match is still played once.

Right now maVeilleDate is Partie_Memoire.DateActuelle truncated to midnight minus one second, so the cutoff is always 23:59:59 of the previous calendar day, whatever time DateActuelle carries. That value goes into the DYN_calendrier query as @date with date<=@date, and the NOT IN DYN_resultat subquery keeps a match from being simulated twice. I want the cutoff to be DateActuelle.AddDays(-1): exactly one day earlier, keeping its time of day. That is a direct statement of "yesterday" relative to the game clock, rather than a truncation plus a one-second nudge.

The edge case is the day boundary. When DateActuelle sits at midnight, the new cutoff is midnight of yesterday, not the end of yesterday. So a match dated yesterday is still caught up only if its stored date compares at or below that value. I need to check how DYN_calendrier stores match dates and how the parameter is formatted against them. A test should pin down that an unplayed match dated yesterday is simulated once, even if the catch-up runs again, and that today's match is left alone.